The slot machine D0 server logic has redundant casts on literal values, such as `(int)-1`, `(int)0` and `(int)-2`, when setting error codes and bonus item indices. They are noise. They make it look as if a conversion were happening when none is, and they distract readers. The same cleanup is being done across other game and UI files. Remove these no-op casts so the intent reads plainly. Behavior and wire values must not change.

Right now the D0 slot machine code assigns integer literals through explicit casts. The bonus-shot loop sets `item.Index = (int)-1`. The reset answer sets `message.ErrorCode = (int)0`. The spin path uses `(int)-2` for not enough money, `(int)0` on success and `(int)-1` for an invalid state. Every one of these literals is already an int, so the cast does nothing. It only hints at a type issue that doesn't exist.

I'll strip the cast from the literal assignments and leave everything else alone. Casts like `(int)State` and `(uint)TAGID._SpinAns_Tag` convert enums, so they are required and stay. The target fields `Index` and `ErrorCode` are probably int. If either were a narrower type such as short, a bare constant literal in range would still convert implicitly. So either way the values -1, 0 and -2 compile unchanged and keep the same meaning. I could also replace the error codes with named constants. That goes beyond a cast cleanup, so I'm not doing it here.

This is part of a sweep through other files that drops casts like `(int)array.Length`, `(long)100` and `(long)0`. Those are also no-ops or implicitly widened. No behavior changes, so no new test is needed. The existing behavior still matters: a spin with no money or too little must still return error code -2, an invalid state must return -1, and a reset must return 0. A successful rebuild plus a quick spin and reset round trip should confirm it.